When a locked item is set up with the sprite overload of `InitLocked`, the `onClicked` callback it receives is thrown away, so the item's button is never interactable. A locked item that shows a sprite should still respond to clicks when a handler is given.

Right now the sprite overload of `InitLocked(spriteSheetName, spriteName, id, onClicked)` calls `InitLocked(id, null)`, and its own comment admits the callback is never used and the button ends up non-interactable. The core `InitLocked(id, ...)` path probably only wires the button when a callback is present. In the part I can see, it clears the button's listeners and adds one that calls `onClicked(id)`, but nothing in that block sets `button.interactable` back to true. So even an item that was made non-interactable earlier, then re-initialised with a callback, could stay dead.

The fix is to pass `onClicked` through from the sprite overload and to set `button.interactable = true` when the listener is attached. I also need to update the comment so it says the callback is forwarded and that only a null callback leaves the button non-interactable. I'm keeping the null default, so existing callers that pass nothing behave as they do now.

Tests should check three things:
- a sprite-locked item with a callback fires the handler with its id when clicked;
- a sprite-locked item without a callback stays non-interactable;
- re-initialising a previously non-interactable item with a callback makes it clickable again.